A ToolStrip button draws its colour swatch, frozen icon and text in the wrong place, or off the visible area, whenever it is not the first item on the strip. Each part should draw at the same spot inside the button, whatever the button's position on the ToolStrip.

In the paint code, the text point, the icon point `point1` and the swatch `fillArea` are all built from `Bounds.X` and `Bounds.Y`. `Bounds` gives the item's position on its parent ToolStrip. The Graphics in a ToolStripItem's paint event is probably already in the item's own coordinates, so adding `Bounds.X`/`Bounds.Y` shifts the drawing a second time. The first button looks fine because its offset is near zero. Buttons further along draw too far right, or get clipped.

The fix is to anchor these points at the item's own origin. The text point starts at 0,0 and still gets +12 on X, the icon goes to 7,2, and the swatch goes to 2,`offset`. `offset` still comes from `Bounds.Height`, which has no position in it, so keeping that is fine. I should check whether any other drawing further down still adds `Bounds.X`/`Bounds.Y`. A test should put two or more buttons on a ToolStrip and confirm the swatch and text land in the same place inside each one.